Two things in the commercial business layer are broken. Reading the cart into sale items gives wrong data. Most fields come from queries that select the client id column and then read some other column. Product name, quantity, VAT, discount and total are parsed from the list of cart ids, and the loop skips entries. Saving an invoice also fails, because the insert names four columns but supplies six values. I want each sale item to carry the real values of its own cart row, and every invoice to save with its values in the right columns.

Right now the cart loop builds one POSDTO per pass over lista, and that list holds cart ids. For CODIGO, Data, Obs and PRECO it runs a SELECT of TabelasTMP.IDCLIENTE but passes a different column name to Leitura or Leituradecimal, such as PRODUTO, DATA, OBS or PRECO. That column probably isn't in the result set, so the value is wrong or the read fails. After that the code stops querying. It fills PRODUTO, QUANTIDADE, IVA, DESCONTO and TOTAL by advancing i with i++ and parsing the next lista entries, as if lista were a flat run of fields. It is a list of ids, so those parses hit id strings. The extra increments also make the loop step over cart rows, probably several per pass, depending on how the loop header advances i.

The fix for the cart is to treat lista[i] strictly as the id of one cart row and read every field from that row. Each query should select the same column it then reads: PRODUTO for CODIGO, DATA, OBS, PRECO, NOME for the product name, and QUANTIDADE, IVA, DESCONTO and TOTAL. The decimal ones go through Leituradecimal, so the Convert.ToDecimal and decimal.Parse calls on list entries go away. All the i++ inside the body go too, so the index moves only where the loop itself moves it.

One SELECT per field means many round trips per row. A single query reading every column would be cheaper. But Leitura and Leituradecimal return one named column, and the rest of the file uses that pattern, so I'm keeping the one-query-per-field shape. That keeps the change small and matches the current helpers. The existing comment says TIPO is looked up by CODIGO, so CODIGO must stay assigned before that line. I'm leaving the order alone.

The invoice insert has a different fault. Its column list is CODIGO, IDMODULO, DEBITO, HORA, but the values list has the escaped code, a literal 1, ?DATA, ?HORA, ?Tipo and the module id from DTO_configura.IDMUDULO. Four columns against six values can't succeed. I'm rewriting the column list to follow the order of the values: CODIGO, DEBITO, DATA, HORA, Tipo, IDMODULO. The literal 1 then lands in DEBITO and the module id in IDMODULO. I'm reordering the columns rather than the values so the values and the parameter names in objCreatBD.Parameters stay exactly as they are. The comment about EscaparTextoSql and the parameters still holds.

On edge cases, I'm not sure what Leituradecimal returns when a cart column is NULL or the id has no row. Before, bad list entries would have thrown in decimal.Parse. Now the outcome depends on that helper, and it still needs a look. The column constants NOME, QUANTIDADE, IVA, DESCONTO and TOTAL have to exist on TabelasTMP and match the cart table's real columns, and the same goes for DATA and Tipo on the invoice table. I should also check that the parameters named ?DATA, ?HORA and ?Tipo are added before this call.

A test should fill the cart with at least two or three rows whose fields all differ. It should then check that exactly one DTO comes out per id, with no rows skipped, and that each DTO's code, name, price, quantity, VAT, discount, total, date, note and type match its own row. A second test should save an invoice and read it back. It should confirm that the code, DEBITO = 1, the date, the time, the type and the module id each sit in the right column.